In the electricity data screen, choosing the RBDenDat17 preset does nothing, while every other preset button reacts when picked. Picking that preset should behave like the others, so users can select that entry and rely on what the screen then shows.

RBDenDat_CheckedChanged is the one handler shared by the electricity preset buttons. Its Handles clause lists RBDenDat1, RBDenDat11 through RBDenDat16, and RBDenDat18 through RBDenDat20, but not RBDenDat17. Because of that gap, checking RBDenDat17 never runs the handler, and that preset is silently ignored. The simplest fix is to add RBDenDat17.CheckedChanged to the existing Handles list. I prefer that over a separate AddHandler call or a dedicated handler, because every sibling is wired the same declarative way and the body already dispatches on which button fired.

I still need to confirm that the handler body has a branch that treats RBDenDat17 correctly, including storing its preset number. Otherwise the button would reach the handler and still fall through. The comment also says a value of 0 switches the handler off. Wiring one more button should not change that, because the button only matters once the handler is on. A test should open the electricity data screen, click RBDenDat17, and assert that it produces the same kind of effect as the other presets do. Existing tests that click other RBDenDat buttons should keep passing unchanged.